The shared CPD common library does not build. Callers probably invoke the serialization helpers (serialize to string, deserialize from string, recognise a serialization exception) in the fluent style directly on the object, string or exception, which the helpers do not support. The file also imports plug-in namespaces that don't resolve. The solution needs to compile again without changing what gets serialized.

Today the helpers SerializeToString, DeserializeFromString and IsSerializationException are plain static methods that forward to Serializer.Instance. Callers probably write `ex.IsSerializationException()` or `value.SerializeToString(true)`, and that only compiles if the first parameter is marked `this`. So I'll make all five overloads extension methods. Static calls still work, so existing code that names the class stays valid. The alternative is rewriting every call site to the static form, which touches far more files for no gain. I still need to check that the enclosing class is a non-nested static class, because extension methods require that. The imports of Cyravex.Plugin.GraphAccess and Cyravex.Plugin.Localized seem to be what breaks the build here, so I'll drop them. The same cleanup runs across the solution: stale usings go, and the Validate alias now points at Cyravex.Plugin.Validate.

Behaviour doesn't change. An extension call on a null object still reaches Serializer. A null or empty string deserializes to default, which is null for these class-constrained types. Making a `this string` overload means any string now offers DeserializeFromString<T>, but T must be given explicitly, so call sites stay unambiguous. A test should show that the static and extension call forms give identical JSON, that enumsAsStrings writes enum names, that a round trip restores the object, that empty input yields null, and that a JsonException is reported as a serialization exception.